In the astrology panel, a level row above the player's progress should be locked: shown grey, and tapping it should do nothing. Today a locked row can probably still be tapped and start the level, because turning off the row's button does not stop the game's click handler on it. Players should not be able to enter levels they have not reached, and a test should hold this in place.

Each row prefab in the test scenes is an Image with a plain Button, plus a separate UIButton MonoBehaviour that implements IPointerClickHandler. UIButton's OnPointerClick only looks at its own `enabled` and `isSuspend`. My reading is that the lock code greys the row and turns off its Button, probably through GetComponent<Button>(). That leaves UIButton enabled, so a tap still runs the SetUpEvent action and starts the level. I could make the lock code disable UIButton as well. Instead I will make UIButton derive from UnityEngine.UI.Button, so the one component the game treats as "the button" is also the one that handles clicks, and disabling it really stops them. Because Button already defines OnPointerClick, UIButton's version becomes an override. Its existing `!enabled || isSuspend` guard still applies. I will update the header comment to say this. The scene builder must create the prefab with Image and UIButton only, with no separate Button, since two Selectables on one object would conflict.

For the test, the Open helper needs a second JSON merge into the GET_LEVEL_ASTROLOGY reply, alongside the existing player merge. The test pins the state with Stars 5 and LevelAstrologyID 0. It checks that row 1's Image is Color.grey. It then taps the row, waits, and asserts that EngineLoop.ActiveScene is still 1, meaning no map was loaded.